Two context-menu items do not work properly. On a commit, "View in File History" does nothing when clicked. It should let me choose one of the files that commit changed and then open that file's history. On a working-tree file, "View Diff" shows the diff, but the hunk actions never appear, even for files that are staged. It should show the diff the same way the normal staging view does, with the hunk actions available. Both items are advertised in the UI, so a dead or crippled action is confusing.

Right now the commit menu's "View in File History" item has an empty handler. The staging file menu's "View Diff" calls RenderDiff with the diff from _git.GetDiff(f.FilePath, f.IsStaged), but it passes a hard-coded false as the second argument instead of the file's staged state. RenderDiff also probably decides whether to offer hunk actions from whether a commit is currently selected. So if a commit is still highlighted in lvCommits, or _sel still holds one, the diff is treated as a commit view and the hunk actions are suppressed.

For the file history item, the commit alone does not identify a file, so I need to ask which one. The lightest approach is a second ContextMenu built from _git.GetCommitChangedFiles(c.Sha), with one entry per FilePath that calls ShowFileHistory, opened with IsOpen = true. I'll wrap the whole thing in Do so a failure to list the files is reported rather than thrown. Each lambda must capture its own local copy of the path, not the loop variable.

For "View Diff" I'll set _sel to null and clear lvCommits.SelectedItem before rendering, and pass f.IsStaged through. Failures in this handler are still swallowed rather than routed through Do. I need to check that clearing the selection doesn't trigger a selection-changed handler that overwrites the diff, and that the file history view handles paths HEAD no longer has. GetFileHistory now uses git log --follow, so renamed or deleted paths from older commits should still resolve. Tests should check that the picker lists exactly the commit's changed files, and that a staged file's diff offers hunk actions with the commit selection cleared.